In the main form, clicking the toolbar buttons and their menu counterparts does nothing: adding video, audio, DVD, photo, URL or folder, plus the social, pause, logo, convert and properties items. Each click should run the shared action routine the form already has.

FrmMain has a Buttons_ClickAction routine that several buttons and menu items are meant to share. Per its comment, it branches on the sender's control name through late-bound sender.Name. As written, though, the Sub has no Handles clause, so nothing connects it to any Click event. Unless something in the designer or elsewhere calls AddHandler, which I still need to check, every one of these controls is dead. The fix is a Handles clause on the Sub that lists every control it serves: AddVideoMenu, Button_AddFiles, AddAudioMenu, Button_AddMusic, AddDVDMenu, Button_AddDVD, AddPhotoMenu, Button_AddPhoto, AddURLMenu, Button_AddURL, AddFolderMenu, Button_GPlus, Button_Twitter, Button_FaceBook, Button_Pause, Button_CompanyLogo, Button_Convert and PropertiesMenu.

I'm choosing Handles over runtime AddHandler calls because it keeps the wiring next to the handler. It requires each control to be declared WithEvents, which is probably already the case for designer fields. I still need to check that no AddHandler wiring exists anywhere. If it does, clicks would fire twice, so I should remove it. I also need to confirm that the name branches inside the routine match each listed control. A test should click each button and menu item and check that its action runs exactly once.